The wrapper classes manage native memory through helpers named new4, delete and deleteArray. These names are unclear and read like raw C++ operators. Allocation and release should go through one clearly named pair of calls that every wrapper uses the same way, so that ownership is easier to follow and review.

In this file the trace is handled in two places. The constructor gets 28 bytes of raw storage from new4 and constructs the IntfcTrace in place. If construction throws, it frees the block with delete and rethrows. Dispose calls ReleaseIntfcTrace and then delete. The logic is sound, and the comments depend on that order: the destructor has to run before the memory goes. Only the names are at fault. They hide that this is a plain allocate and free of raw storage. The sibling wrappers also use deleteArray for phonebook fields, which suggests a distinction between arrays and single objects that probably does not exist.

I am renaming the calls to Allocate and Free and leaving the order, the null checks and the rethrow exactly as they are. I am not adding a separate array variant. Every wrapper has to change at the same time: the phonebook, SMS, SDK features, device info and init params code. Tests should cover three things. A null allocation leaves trace null. A throwing constructor frees the block exactly once. Disposing twice frees nothing the second time.